The impulse that launches spawned food in EvoFood uses misleading local names. The random horizontal value is called "force", and the full two-component vector is called "hForce", as if it were only horizontal. Names should match what each value holds so the launch code reads correctly.

Right now EvoFood draws a random value between minHorzForce and maxHorzForce and stores it in "force". It then builds a Vector2 from that value and vertForce, names it "hForce", and passes it to rigidBody2d.AddForce as an impulse. The comment above already says only the horizontal part is random, so the names work against the comment. "hForce" reads as "horizontal force", yet it carries the vertical component too, and "force" is vague for what is only the horizontal piece.

I'll rename the scalar to horzForce, matching the existing minHorzForce and maxHorzForce fields. I'll rename the vector to popForce, since it is the full kick applied when the food pops out. This is purely local, so the random range, the vector, the impulse mode and the timed collider re-enable all stay as they are. No other code references these locals, and no test needs changing beyond confirming that behavior is identical.